The reports print the work exchanger (ERD) and turbocharger tables without knowing which rows need special handling. The work exchanger row layout has changed, and some results now sit among its inputs. The reports should show the ERD model by name. They should write the membrane feed salinity increase as stored. They should leave out the pump power and efficiency rows that the pump section already reports, and list only the right turbocharger rows for each stage.

The report code has no named ParamIDs for these tables. It cannot tell the ERD model row or the salinity-increase row apart from ordinary values. It probably also repeats the high-pressure and booster pump power and efficiency rows that appear in the pump section. ParamType cannot decide this, because the work exchanger now keeps some results among its ParamType 1 inputs. That is why the calculation's GetParam and SetParam now match on ParamID alone. So I am adding named ParamID sets beside the existing statics in this utility class, the same way CalcErrors already names its EDI rows. The set names for the work exchanger power rows (25, 29) and plain efficiency rows (23, 24, 26–28) are unclear, so each needs a summary that states what its rows really are. The values must follow the new master-data row layout. 13 is the model key into WorkExchModels and 20 is the salinity increase.

The turbocharger IDs act as bounds. Inputs go up to PT (2), and PXModel (10) counts as an input. Outputs above RecOption (13) and below PXEfficiency (19) are dropped past stage 1. Those above RecVlvOpenPerc (12) and below 19 are always dropped. Both bounds are exclusive, and report code that uses them needs checking against this. A test should check that an ERD block omits rows 23–29 except the reported ones, shows the model name, and keeps row 20 unscaled.